Startup code in the main application class still calls several helper members (update checking, file system setup, download folder lookup, render theme setup, network availability) by names that are being replaced across the project with clearer, more descriptive ones. Other callers are moving to the new names, so startup no longer matches and will not build. Startup should use the same names as the rest of the code. The app must keep working exactly as before: same startup order, same update check and sync when logged in, same folders, same render theme defaults.

On startup, a logged-in user triggers `UpdateQv.CheckInBackground()` and `AccountManager.StartAutoSync()`. `InitQv` calls `FileSystem.Init()` right after setting the splash status and gets `DownloadsDir` from `FileSystem.GetDownloadsFolder()`. It builds `MarkStyleFactory<Bitmap>` with `RenderThemeFactory.CreateRenderTheme` as the theme loader delegate, calls `RenderThemeFactory.Init` with the default theme name and `RenderthemeRoot`, and passes `Network.IsNetworkOk` to `HelperWeb.InitNetStuff`. These members are getting new names project-wide. Other callers already use `GetCustomRenderTheme`, `GetMapItemRenderTheme`, `Network.Available()`, `UpdateQv.ShowUpdate()` and similar, so this file has to follow.

This is a rename only. I keep every call in the same place and order, and I change only the identifiers: `StartAutoCheck`, `EnsureSingleApplicationInstance`, `GetDownloadFolder`, `GetCustomRenderTheme`, `set_values` and `Network.Available`. I could wrap the new names behind the old ones, but that would keep two names for each operation and undo the point of the cleanup.

A few things need a check, because a new name can hide a change in meaning. `EnsureSingleApplicationInstance` replaces a general `Init`, so I need to confirm it does all the setup that later code in `InitQv` relies on. `set_values` is an unclear name, so I will confirm its parameters match the old `Init`. `Network.Available` is passed as a method group, so its signature must still fit the delegate that `InitNetStuff` expects. `GetCustomRenderTheme` must fit the delegate type `MarkStyleFactory` expects. Tests should cover a logged-in startup (update check and sync both start), a correct download folder, the default render theme loading, and network checks still working.